In MainDialogPoliceCard, the handler that sends an uncommit request uses two locals named only text and text2. A reader cannot tell which holds the assistance-card uncommit command and which holds the redirect-traffic one. The names should say what each command is, so the fallback order is easy to follow and to check. Behaviour must not change.

The handler builds two command strings. The first is UNCOMMIT_ASSISTANCE_CARD, carrying cachedPlayerId and cachedHandIndex separated by backslashes. The second is UNCOMMIT_REDIRECT_TRAFFIC, carrying cachedCardIndex. The handler asks gameplayScreen.PleaseMayI about the assistance command first and sends it with gameState.SetCommand if allowed. Only if that is refused does it try the redirect one. The card's game object is destroyed only when one command is accepted; otherwise it stays under the dialog root, as the comment says. The names text and text2 hide which branch is which, and that ordering is the part worth reading carefully.

I'm renaming them to assistanceCommand and redirectCommand, the same names the matching request/commit code in the drop area uses. That keeps the uncommit path and the commit path reading alike. This is a pure rename: the string contents, the check order, the SetCommand calls and the Destroy placement all stay as they are, so nothing new needs testing. A quick check is enough: both branches still send the exact strings they sent before, and a double refusal still leaves the object alive.